Some test fixture summaries in the Fupla application unit tests open with internal job codes, such as "Job A7" on FindReplaceTests and "Job A19" on SymbolTests. Readers who do not know that numbering cannot use these codes. The summaries should describe what each fixture covers in plain words.

The XML summary on FindReplaceTests starts with "Job A7:" and the one on SymbolTests starts with "Job A19:". After each prefix the sentence already says what the fixture tests: finding and replacing texts that the caller writes back, and parsing, comparing and finding typed symbols while editing address expressions. The prefix refers to a numbering scheme that the fixtures themselves never define, so it gives a reader nothing to go on. I only need to drop the prefix and capitalise the first remaining word. No rewording is needed here because the description already stands on its own.

The same cleanup is under way in the sibling test files. There, section comments like "---- A1 insert…" and test names like M3M4_TemplateBase64_RoundTrip lose their codes too, so this file should match them. This is documentation only: no test name, attribute or behaviour changes. No new test is needed. It is enough that the fixtures still compile and run unchanged.